Default values for a classified custom field are entered one per line in a text box, but the line splitting and joining depends on the server's newline convention rather than on what browsers actually submit. Where those differ, lines are probably not separated, so stored values, validation and the redisplayed text go wrong. Separately, when a field is multiple select, the editor forces the comparison operator to "equal to". The field control only accepts "like" for several values stored joined by ";". Lines should be handled the way browsers post them, and multiple-select fields should get the operator that works.

Right now the control joins `DefaultValuesArray` with `Environment.NewLine` to fill `txtDefaultValues`. `FillInstanceFromControls` splits the posted text on `Environment.NewLine` before joining with ";", and the server validation splits it the same way. Browsers submit textarea line breaks as "\r\n" no matter what the server runs on. So wherever `Environment.NewLine` is just "\n", the split probably leaves a stray "\r" on each value but the last. Where it is some other string, the split may not happen at all and the whole block becomes one value. The fix is to use "\r\n" literally in all three places, because the separator follows the HTTP form encoding and not the host. It matters that all three change together: the existing comment promises that validation checks exactly the values that get stored, and the display join should round-trip with the split. Whether `TextHelper.SplitString` drops empty entries, for example from a trailing blank line, still needs a look. That behaviour is unchanged either way.

The other problem is in `OnPreRender`. For multiple select it sets `ddCompareOperator1` to `CompareOperator.EqualTo` and disables the dropdown. The stored value holds several entries joined by ";", and the field control only accepts `Like` for that, so forcing equality gives a comparison the control can't use. I'll force `CompareOperator.Like` instead and keep the dropdown disabled. The index mapping on `rblIsMultipleSelect` (0 means multiple, 1 means single) stays as it is.

A test should cover the round trip. Posted text "a\r\nb" should store as "a;b", and binding "a;b" back should show "a\r\nb". The validator should receive the same two values. For a multiple-select field, PreRender should leave the operator at `Like` with the dropdown disabled, whatever was selected before.